Every hotkey created in this class ends up with the same identifier. The constructors that take a window also never keep that window's handle. So only one global hotkey can work at a time, and a press may reach the wrong handler. After login, Ctrl+Alt+A and Ctrl+Alt+B must both register on the main window and each fire only its own action.

Right now `_id` and `_handle` are readonly fields. None of the three constructors assigns `_id`, so it stays at its default of 0 for every instance. The WPF `Window` and Forms window constructors also leave `_handle` at its default; only the raw `IntPtr` constructor stores it. So registering a second hotkey on the same window reuses id 0, which probably fails or collides with the first. The incoming `WM_HOTKEY` (0x312) message probably can't be matched to the right instance either. The new work registers two hotkeys on the main window's handle, which makes this a real problem.

I'll add a static `_lastId` counter and assign `_id = ++_lastId` in every constructor, so ids start at 1 and are unique within the process. That is simpler than an atom-based scheme and stays in the application id range. The increment isn't thread-safe, but hotkeys are probably created on the UI thread. For the window constructors I'll store `new WindowInteropHelper(window).Handle` or `window.Handle`. A WPF window whose source isn't initialized yet still gives a zero handle, so callers must build hotkeys after the window exists. A test should create two instances on one handle, check that both register, and check that pressing one raises only its own `HotKeyPressed`.